This form's working storage is never set up: the edited date, the status flag and the menu line have no backing bytes, and the date-editing literals are missing. The form should start with these fields blank so the date and status line display and edit correctly.

Right now `_MF_INITOBJ1` has an empty body, so nothing allocates `_MF_OSBLOCK` for this form. Anything that reads or writes the edited date (bytes 0..7), the status flag (byte 8) or the menu line (bytes 16..105) has no storage behind it. Likewise, nothing fills `_MF_LITBLOCK`, so the 99/99/99 date picture and the "$.," special characters that the editing code probably expects are absent. I'll allocate 106 bytes, which is the last offset plus one, and fill the whole block with spaces (32). Zeros won't do, because the COBOL fields start as SPACE, and a null-filled menu line would show control characters instead of blanks.

The literals belong in a static class-level initializer, not in the per-instance one, since every instance shares them. The picture goes at offset 0 and the specials at offset 5. Several sibling forms in the project get the same pair of initializers with their own layouts, so I'll keep the offset comments in the same style. A test should check that a freshly constructed form reads 90 spaces for the menu line and an all-space date, and that formatting a date produces the slashed 99/99/99 form.